The ORL report interpreter has to keep compiling and working now that exam-related types such as ProfileExamType are used alongside learning-center types. Monitoring flattened profile results fetched by id must still come back with the platform's default company name wherever a record has none.

GetMonitoringFlattenedProfileResultById asks the FlattenedProfileResultRepositoryWithJoinInMemory for rows matching a PersonalPartitionFilter, loops over them to fill in the default company name, and returns them as an ICollection. If GetAllBy yields a lazily evaluated sequence, probably because its signature changes elsewhere, then the edits made in the loop could be lost when the caller enumerates the result again, and the value would not convert to ICollection anyway. I will materialize it with ToList() right after the call. Then the loop mutates the same objects that are returned, and the query runs once. Changing the repository to return a list would work too, but it affects every caller.

Since exam types are now referenced next to learning-center and I18N types, AttemptType probably resolves to more than one namespace here. I will add an alias that pins it to Calvanex.Domain.Exam.AttemptType, as sibling report files do. A test should check that records with an empty company name come back with the default one.